When an SVG pattern takes its content from another pattern through xlink:href, and two shapes use that referring pattern, the second shape renders wrongly. A half-opaque red square should look the same on every shape that uses the pattern. Instead it comes out differently on the second shape, apparently because the inherited content is drawn more than once.

When a pattern links to a base pattern, the href resolution copies whatever the pattern itself lacks from the base. For the children, if basePattern.ChildrenIsDefault is false and "cont" is not yet in parameters, it calls pattern.AddItems(basePattern.Contents). Those items remain in the pattern afterwards. The parameters list is probably rebuilt on each paint, so painting a second shape with the same pattern appends the base contents again. The tile then holds the rect twice, and a 0.5-opacity fill stacks to 0.75 opacity.

The fix is to check first whether the pattern already holds the linked items. I step through the base's enumerator once to get its first item, then scan pattern.Contents and compare by reference. I only add the items if that first one is not found. An empty base gives no first item, so AddItems still runs but adds nothing. My alternative was to stop the copied items from persisting. That would mean reworking how resolution stores state, and the reference check is much smaller.

The test fills two rects with url(#q), where q links to p. The green channel at (5,5) should stay between 100 and 155, and the pixel at (5,65) should be identical to it.